The execution-mode enum now names its members Local, Ssh and WinRm, but the file-reload ops factory still dispatches on the old names. Apache, Nginx and HAProxy destinations need to keep resolving to the right backend: local shell, WinRM, or remote shell.

Right now `OpenAsync` switches on `connection.ResolvedExecutionMode`. `LocalAgent` maps to `FileReloadOps` and `Winrm` maps to `WindowsFileReloadOps` over a WS-Man connection. Everything else falls to `RemoteFileReloadOps` over the remote executor. The `ModoDeEjecucion` members are being settled as `Local` and `WinRm`, and the Tomcat factory and installer are moving to the same names. So the old arms here would no longer compile, or would reference values that no longer mean the same thing. I rename both arms and the comment above them. I keep the default arm as the remote-shell fallback instead of adding an explicit `Ssh` arm. That keeps behaviour identical for SSH and any future mode.

The thing to watch is that `Local` really means this machine. `FileReloadOps` runs `/bin/sh -c` locally, so a mis-mapping would run commands on the wrong host. Any other switches or comparisons on the old names probably need the same rename and should get a look. A test should assert that each resolved mode yields the expected ops type: Local gives the local ops, WinRm gives the Windows ops, and Ssh gives the remote ops.